When a job cannot acquire its concurrency semaphore, or fails to release it on teardown, the failure is raised through the non-generic ExceptionExtensions.Check call. The exception type is then left to that helper's default. Callers need a specific, documented exception type here so they can catch this case and handle it reliably.

Right now the job code calls ExceptionExtensions.Check with a bool and a message in two places. One is after _jobConcurrencyLock.AcquireLock(JobDefinition.JobId, MaxInstances), which fails when the semaphore is full or cannot be acquired. The other is the ReleaseLock() result during release, which runs only when _acquiredLock is set, _jobConcurrencyLock is non-null and the job is not in DesignMode. Neither call states which exception it throws. That depends on the non-generic overload, which I still need to check. Elsewhere the codebase already uses the generic form, for example Check<DbParameterException> and Check<System.ArgumentException>, so being explicit matches that convention.

InvalidOperationException fits both cases. A full semaphore and a failed release are state problems, not bad arguments. I'll switch both calls to Check<InvalidOperationException> and leave the messages and conditions as they are. On release, a throw means _jobConcurrencyLock = null is never reached, and that ordering stays unchanged. Tests should show that a full semaphore throws InvalidOperationException carrying the job ID message, and that a failed ReleaseLock does the same.